The AR tests check the generated face models against the tracker's feature points. They never check that VisageHelper reports those points as they are, with only x mirrored, in both the camera's 3D space and the 2D image. A regression in that mapping would go unnoticed, so it should be pinned by a test.

The test already builds models from tracked feature points using the helper P(group, index). It asserts that the shadow model's vertices sit near points such as P(3, 8), and near P(3, 12) shifted by the shadow's EdgeWidth. Those checks go through the generators, though. Nothing looks directly at what VisageHelper.GetFeaturePoints3D and GetFeaturePoints2D hand back for a given point. The intended convention is that these accessors return the tracker's values unchanged except that x is negated, but nothing pins that.

I'll add two exact-equality assertions right after the shadow checks, for point 3.8. The 3D accessor should give (-x, y, z) of P(3, 8). The 2D accessor should give (-x, y). I'm using Assert.Equal rather than AssertNear because the only transform is a sign flip, so no tolerance should be needed. It's also worth checking that P itself returns the raw tracker value, so the assertion compares against the unmirrored source.